In the challan payment integration page, several local names say something other than what they hold, and that makes the code hard to follow. The TTUM generators for OBC, SB, CB and the default bank take a parameter called Folder that is really the full path of the output file. The UBI file generation keeps the EnableTan setting in a local called btanenable. Please give these clear, consistent names that match their meaning and how the sibling files name the same things. There should be no change in behaviour, file names, paths or file contents.

Right now GenerateTTUMForOBC, GenerateTTUMForSB, GenerateTTUMForCB and GenerateTTUMForDefault all take a string named Folder. Its XML doc describes it as the physical path of the TTUM file to be saved. The code uses it that way: it hands it straight to new StreamWriter, or, in the CB case, uses it as the destination of File.Copy from the TTUM.xls template and then passes it to WriteExcel. Nothing treats it as a directory. Anyone reading a call site will probably build a directory path and get a file written with that directory's name, so the name misleads.

In GenerateFilesForUBI, the EnableTan appSetting is read into btanenable. It counts as true only when the key is present and equals "1". It picks the "42.txt"/"32.txt" suffix of the RT02 path, the "40.029"/"30.029" file name, and the suffix of the RT02 history copy. The name is cryptic. The page's click handler reads the same setting into something called showCAPEInvalidNewTan, which is also being renamed to enableTan. So enableTan is the name I want in every place, and a grep for the setting then lines up with one variable name.

I'm choosing a rename over changing the parameter to take a directory and building the file name inside each method. The callers already compute the full path, and GenerateTTUMForTMB takes its directory, base name and extension from this same argument via Path.GetDirectoryName and friends. Changing the meaning would ripple into every caller for no gain. Renaming to filePath matches what the value already is. It also matches GenerateTTUMForTMB, GenerateTTUMForJK and GenerateTTUMForKGSGB, which get the same rename. The page code-behind frees up the name by calling its fin-year string strFinYear. That's a separate local in a different method, so the two never clash, but it keeps filePath meaning one thing across the partial class.

Every use has to move together. That covers the signatures, the param tags in the doc comments, each StreamWriter construction, and in the CB generator both File.Copy and WriteExcel. For enableTan, the declaration and all three ternaries need updating. Because these are private methods and locals, the compiler will flag anything I miss. Callers pass arguments by position, so they need no edit, unless some call uses a named argument like Folder:, which I'll search for. Comments that mention "Folder" in prose should be checked too. The TMB summary is being reworded for that reason.

There are no edge cases in behaviour, since nothing about the logic moves. The EnableTan reading keeps its exact form: a null check, then a comparison to "1". I'm not simplifying that expression here, so the rename can't accidentally change how a missing or odd value is treated. The month/year join keys, the header and footer lines, and the overwrite flag on File.Copy all stay as they are.

For testing, this is a pure refactor, so the check is that output stays byte-for-byte the same. I'd generate each bank's TTUM for a fixed session and branch mapping before and after, and compare the files. I'd run the UBI generation with EnableTan set to "1", set to something else, and missing. In each case the RT02 file name, the .029 file name and the history copy name should keep the expected suffixes. A clean build is the main guard that no reference was left behind.